The series category list shows the wrong number beside each category. The series of a category live in its stream list, so the count should reflect those. Other parts of the app also need to compute the same cached icon file names that the screen handler uses.

When the series categories are built, each row gets its label from `categories_SeriesStream[x].availableChannel.Count`. For series, though, the items sit in `availableChannel_Stream`. The row's MORE button already hands `category.availableChannel_Stream` to the grid in `Init_Series`. So the count probably shows zero or a stale number. The fix is to read the count from `availableChannel_Stream` in that loop only. I leave the movie and live paths on `availableChannel`, since that is where their items belong. A test should build a series category with a few stream entries and an empty `availableChannel`, then check that the row label matches the stream count.

`ResolvePath` strips '/', '.', ':', '=' and '?' from an icon URL to make one flat cache file name under `persistentDataPath`. Other classes that load or check cached icons need exactly the same name. Copying that logic would let the two copies drift apart, so I make the existing method public and call it through `GameController.Instance.ScreenHandlerInstance`. Its behaviour stays the same, so existing cached files still resolve to the same names.